The weight-table and material-table paths are hardcoded to one file-share server. Pointing the tool at another server means rebuilding it. Let these paths, like the other share paths, come from an optional setting in ZW.NET.ini. When that setting is absent, keep the current server as the default.

WeightPath and MaterialPath are public string fields. Their initializers are UNC literals that start with the share root and go on to sap应用\自动绘图\BOM\Weight.dat and Material.dat. Other spots reach the same share by the same hardcoded root: the BOM sheet loader reads Material.dat and the sap编码数据 directory, and the startup code copies templates and DLLs from there. The code-server IP is hardcoded in the same way. I'm adding one helper, PathTools.GetServer(key, default), which reads the [SERVER] section of ZW.NET.ini under AppPath and falls back to the literal when the value is empty. I'm routing every one of these through it so a single SHARE key moves all the share paths, and a CODESERVER key moves the code-server IP.

Here I only swap the share root and keep the relative tail. The configured SHARE value must therefore end in a backslash. I'm noting that as the expected format, not adding code to normalize it. The fields are evaluated in their initializers, so I should still check that PathTools.AppPath is set by then. If it isn't, the lookup probably misses the file and the default is used. A test should cover both cases: no ini gives the original paths unchanged, and a SHARE value replaces only the root.